Adding several projection areas in one operation can give more than one of them the same ObjNumId. Also, in the aligned layout (800 wide by 900 high tiles), each tile's Right and Bottom are computed with the width and height swapped. New areas need distinct numbers, and tile extents should match their spacing.

In the loop that builds each new projection area, I get the free number from IIACommonUtility.GetNumList over MasterDataManager.Default.ProjectorList and pass it to GetMaxNumWithVacancy. The areas created earlier in this same loop sit only in addPjLayoutList and never reach the projector list. So every pass can pick the same vacancy. The fix I want is to add the ObjNumIds already in addPjLayoutList to the number list before picking. I keep GetMaxNumWithVacancy as the way to choose a number, so gaps still get filled. I need to make the same fix in the sibling code paths that build areas the same way. A test should add three or more areas in one call and check that the numbers are distinct and don't collide with projectors that already exist.

The tile branch places tiles on a grid, but it sets Bottom to Top + 800 and Right to Left + 900. That is the reverse of the 900-high, 800-wide tile. I swap these so Bottom uses 900 and Right uses 800, and that also fixes CenterPoint. A test should check that Right minus Left is 800 and Bottom minus Top is 900.